Viewing a certificate photo fails when the application runs under Mono on Linux, because Mono's shell open will not launch documents. Users on Linux should get the photo in their desktop's default viewer, the same way Windows users do.

Today both places that show a certificate photo, the view action in frmAddEditItem and the one in frmItem, call System.Diagnostics.Process.Start directly on the file path. On Windows that shell-opens the file in its associated program. Under Mono the call refuses a document path, so the photo never opens. I'd rather not copy a platform check into both forms, so I'm putting one helper in the module of general methods and having both callers use it. The helper detects Mono by whether Type.GetType("Mono.Runtime") is Nothing. On .NET it keeps the existing Process.Start call. Under Mono it launches xdg-open, passing the path as one argument.

There are edge cases. The paths are built as g_strCertDirectory plus a backslash plus the file name, so under Mono I turn backslashes into forward slashes. I wrap the path in quotes so a path with spaces reaches xdg-open as a single argument. A path that itself holds a double quote would still break, which is probably rare here. The File.Exists checks and the "not found" messages in the callers stay as they are. A test should confirm that Windows behaviour is unchanged and that, under Mono, a path with spaces and backslashes opens the right file.